The rpm check on the ReCom form has to keep working now that the shared rpm-check routine, modChkRpm, takes one more argument. The form should pass the neutral value, 0, so that validating the rpm field and the recalculation that follows behave as before.

On an rpm change, this handler does four things in order. It calls frmResultFalse, then resets txtRpm to black with FromOle(&H0). Next it calls modChkRpm with seven arguments: the text box, mnuProtect, mstrRef, mstrSeri, mintCyl, msngRpm, and the second digit of gintInitFile converted with CShort. Finally, if gflgCalc = -1, it calls cmdCalc_Click. The routine's signature probably now has an eighth parameter, so this seven-argument call no longer matches it. I am appending a literal 0 and leaving everything else as it is.

basGlobal now defines several constants whose value is 0, such as edNONEMAKER, NONElist, SIList and KELLOGGlist. Which one this parameter means still needs a look inside modChkRpm. Until I know that, a plain 0 is more honest than a name that might be wrong. I also need to check every other caller of modChkRpm for the same mismatch.

A test should pin down that editing txtRpm still resets the colour, runs the check, and triggers the recalculation exactly as it did before.